The weapon view model's rendering code reaches the session's camera through a member called `_RenderOwnershipData`. That name says nothing about what the object is, and other parts of the game reach what is probably the same camera under yet another unclear name. Anyone reading the weapon draw code or the first-person attach transform has to guess what is being queried. I want every use of the session's camera to go through one clear, descriptive name. Rendering behaviour must not change at all; this is purely about making the code readable and consistent.

Today `WeaponViewModel2` builds its shader parameters in three draw paths. In each, it sets the world-view-projection parameter to `lWorldMatrix` times `GetView()` times `GetProjection()`, and sets the eye-position parameter to `GetPosition()`. All of these are called on `GameContext.Session._RenderOwnershipData`. The method that computes the attached weapon transform also reads `GetPosition()`, `GetPitch()` and `GetYaw()` from that member. It uses them for the offset when the weapon kind is `WeaponKind.None`, for the `lAnchor` vector, and for the rotation and translation chain applied after `lPerBoneWorldTransforms`. Every one of those calls treats the member as a camera. The name just does not say so.

The problem is naming, not logic. Other files call the same kind of methods (`GetView`, `GetProjection`, `GetPosition`, `GetYaw`, `GetPitch`, `GetRoll`, `Frustum`, `GetForward`) through `GameContext.Session.iei`. That is probably the same camera object reached by a different unclear name. Two opaque names for one concept make it hard to tell whether the weapon is drawn from the same viewpoint as the rest of the scene. I am giving the session's camera a single member named `Camera`. Every call site, this one included, will use that name.

I am changing the member name on the session and updating each call site. I could instead keep the old member and add a local alias in this class, or cache the camera in a field of `WeaponViewModel2`. An alias would leave the misleading name alive in the session type and in the other files. A cached field could go stale if the session swaps its camera. So I am renaming at the source and editing the references directly. I am also not restructuring the code, for example by hoisting the repeated `GetPosition()` calls in `lAnchor` into a local. That would be harmless, but it would mix a behavioural-looking edit into what should be a pure rename.

The main risk is changing the result by accident. The order of matrix multiplication in both the world-view-projection product and the returned transform must stay exactly as it is. That means `lPerBoneWorldTransforms`, then the negative anchor translation, then X rotation by pitch, then Y rotation by yaw, then the camera-to-character translation, then the character translation. The `WeaponKind.None` branch must keep using the camera position as the offset. `lAnchor` must keep taking Z from the camera alone, with no offset added. Only the receiver of each call changes; the methods called and their arguments stay the same.

Elsewhere, the session class needs the renamed member. Every other reference to the old names must move to `Camera`, including the `iei` uses in `SceneObject`, `RadarRenderer`, `JetpackController` and `Minimap`. In the same pass I am giving readable names to a few neighbouring session members those files touch. `iiw` becomes `GetLocalTeamId`, `iiy` becomes `GetLocalPlayer`, and `iek` becomes `Players`. The remaining files still need a search for leftover uses of the old names, since the build will only fail on the ones the compiler reaches.

For verification, the project must compile with no remaining reference to `_RenderOwnershipData` or `iei`. A useful check would pin down, for a fixed camera state and character position, the exact matrix the attach method returns and the values written to the world-view-projection and eye-position parameters. Those results should be identical before and after the rename. A quick visual check in first person, with a weapon equipped and with no weapon, should show the view model in the same place as before.